The MFC host wrappers for the managed panes (material list, object properties, presets, render, render settings, RT and sun forms) are typed with two-letter struct names such as er, et, ev, fc, fh, fk and fn. From a signature there is no telling which form a wrapper hosts, so it is easy to hand the wrong host to the wrong create or close helper, and anyone reading the code has to look the letters up. These wrapper types should carry descriptive names that say which managed form each one hosts, matching names that are already descriptive, like the HdrSky, Layer and Lights host wrappers.

In Module1 every pane has the same small group of helpers. There is a getter that returns the hosted form from a GCHandle, a CreateXWindow that calls CreateManagedControl with the control pointer and typeof the form, and a CloseXWindow that calls PreSubclassWindow on the pointer cast to CWnd*. The pointer parameters are typed Microsoft.VisualC.MFC.er*, et*, ev*, fc*, fh*, fk* and fn*. Going by the calls, er goes with tabMaterials, et with ObjPropForm, ev with PresetsForm, fc with RenderForm, fh with RenderSettings, fk with RTForm and fn with ArSunForm.SunForm. Nothing in the names records that pairing.

Other wrappers in the same overload set already have descriptive names: CWinFormsControlOfHdrSkyForm, CWinFormsControlOfLayerForm and CWinFormsControlOfLightsForm. A comment next to the overloads calls them CWinFormsControl<T>::CreateManagedControl(typeof(T), ...), so each struct stands for one instantiation of that template. I'll use the same scheme: CWinFormsControlOfMaterialListForm, CWinFormsControlOfObjPropForm, CWinFormsControlOfPresetsForm, CWinFormsControlOfRenderForm, CWinFormsControlOfRenderSettings, CWinFormsControlOfRTForm and CWinFormsControlOfSunForm. For the material list I'm naming it after the pane, MaterialListForm, not the managed class tabMaterials, because the helpers around it already use that name (CreateMaterialListFormWindow, GetHostedMaterialListForm).

Another way would be to add aliases or a single generic wrapper. C# has no per-instantiation pointer typedef that would help here, and a generic struct can't stand in for the fixed-layout native types these pointers address. Renaming the struct declarations keeps the same layout under a clear name. I am renaming types only: the bodies keep calling CreateManagedControl and PreSubclassWindow exactly as they do now.

The CreateManagedControl overloads take their type from the first parameter, so those signatures have to change in step with the struct names. Otherwise the overloads won't resolve, and CreateXWindow in this file won't compile. That means changing the block of six overloads for et through fn, the er overload next to the HdrSky, Layer and Lights ones, and the material list code that uses er. That code includes GetHostedMaterialListForm, the five-argument CreateManagedControl wrapper and PreSubclassMaterialListFormWindow. It also includes the dialog setup that sizes and casts the pane with sizeof(er).

The sizeof has to use the new name or the pane allocation breaks. GetHostedMaterialListForm reads the control site at offset 80, and that still depends on the struct layout staying the same. Some callers that construct ObjPropForm, PresetsForm and the rest probably also use the short names and need the same rename. A leftover reference fails to compile, so the build itself will catch them.

Other two-letter types like eq, which appears where the dialog sets its material list form, stay out of this work. A test should create and close each of the seven panes. It should check that each CreateXWindow still builds its expected form type and that each close still reaches PreSubclassWindow. It should also check that the hosted material list form can still be read back after the size and offset are computed with the renamed struct.